The font icon info factory projection under ABI.WindowsUdk.UI has no way to actually call the native factory. Its helper class exposes only the vtable pointer and the IID. Managed code therefore cannot construct a font icon info from a font family and glyph string. This blocks creating menu item icons through the projection. The helper class needs a working way to create an instance from those two strings.

Right now the IFontIconInfoFactory helper class exposes only AbiToProjectionVftablePtr, which forwards to the interface, and the IID 7E9AA1FD-1336-519D-A7F8-94AA58D94BAD. Nothing performs the native call, so whatever activation path builds a FontIconInfo from a family and glyph has nothing to call. The sibling helpers being filled in alongside it follow a clear pattern: IMenuItem2Methods.InvokeAsync, IMenuItem3Methods.InvokeMicrosoftUIDispatchingAsync and the IFontIconInfo getters. Each takes the IObjectReference, reads ThisPtr, marshals its arguments, and calls through a vtable slot. I'll follow the same shape here. Slot 6 is the first method after the IInspectable entries.

I'll marshal both strings with MarshalString.FromManaged and dispose both in a finally block, so a failed HRESULT can't leak them. I'll call GC.KeepAlive on _obj after the call. I'll return the raw IntPtr rather than a projected object, because the activation caller probably wraps the instance pointer itself. That return still needs a look to confirm who owns the reference. A test should construct an icon and read back get_FontFamily and get_Glyph to check that the arguments arrive in order.